Reading a window that ends exactly on a raster band's last column or last row is rejected with a range error, even though that window lies fully inside the band. Windows that touch the band's right or bottom edge should be accepted, so callers can read up to the edge.

The window validation checks offsetX and offsetX + sizeX, then offsetY and offsetY + sizeY, against the band's XSize and YSize through checkRange. The existing comment says max itself is rejected, so the end coordinate is treated as an inclusive position. But offset + size is one past the window's last pixel. A window whose last column is xSize - 1 therefore gets an end value of xSize and fails, and the same happens for rows. The fix is to check the last covered column and row, offset + size - 1, and leave checkRange alone, because its exclusive max is correct for the start offsets.

A size of zero would now make the end check offset - 1. That still needs a look, and sizes probably should be validated separately. Tests should confirm that a window ending on the last column and row is accepted, that one extending a pixel past it is rejected, and that a full-band window works.